The dashboard add-in tests use their own temporary database, but user settings still go to the real settings file. Tests can read settings left by a developer's own session, and they can overwrite them. Each test run should get its own throwaway settings file next to its database, and that file should be cleaned up afterwards like the database files.

TestDatabase makes a unique temporary sqlite path per test run and points DBSession.DatabasePath at it in Use(). Its static constructor wires up a delete handler that removes the database file and its -wal and -shm companions. Settings are never redirected, so anything the dashboard code persists through BrariVanSettingsProvider probably lands in the developer's normal settings location. That makes test results depend on the machine, and running the tests can clobber real preferences. I could add a separate helper class for settings, but every test already calls Use() to isolate state, and the temp path is unique per run. So I derive the settings path from the database path with ChangeExtension and set BrariVanSettingsProvider.SettingsFilePath in Use().

I also add the settings path to the files the delete handler cleans up. I still need to check that BrariVanSettingsProvider.SettingsFilePath is a settable static that the provider reads lazily. If it caches a path before Use() runs, this redirect has no effect. A test should confirm that saving a setting writes to the temp file and leaves the real file alone.